Our VPN connection code crashes with null reference errors in several edge cases. It happens when the split-tunneling FQDN list is unset, when there is no SDP service provider during a disconnect, when the VPN network interface cannot be found on connect, and when another thread clears the pending disconnect task while we wait on it. Each of these cases should degrade quietly. Separately, applying the DNS suffix search order more than once per session can leave the user's original suffixes unrestored after disconnect. The original order must come back reliably.

Several paths in the connection base class assume values are non-null when they often are not. IsSplitTunnelingActive calls Any() directly on SplitTunnelingFQDNs, so a config with no list throws instead of just reporting that split tunneling is inactive. On the transition that stops split tunneling, the code awaits sdpServiceProvider?.StopSplitTunnelingAsync(). When the provider is null, that expression gives a null Task, and awaiting null throws. The comment above it even says so. On Connected, the code writes GetVpnNetworkInterface().GetIPProperties()?... with null-conditionals after the first call but not on it. So a missing interface throws before the existing fallback to -1 can apply.

The fixes should match what the surrounding code already intends. For the FQDN list, I treat null as empty with ?.Any() ?? false and update the doc comment to say so. For the provider, I use an explicit null check around the await rather than something like ?? Task.CompletedTask. It reads plainly, and the comment can then say the call is skipped. For the interface, adding ?. at the start of the chain lets the existing ?? -1 default take over. StartSplitTunnelingAsync then gets -1, which is the same value it already gets when the IPv4 properties are missing.

The disconnect wait is a real race. The code captures pendingDisconnect under the lock and checks it for null. It then awaits the disconnectTask field and passes that field to ClearDisconnectTask. If another thread clears the field in between, we await null. The captured local is the right thing to await and to clear. ClearDisconnectTask probably compares against the current field so that it only clears its own task, and passing the captured value keeps that comparison meaningful. That behaviour still needs a look to be sure.

The DNS suffix problem is subtler. Each time this block runs with DnsLeakFix on, it applies the custom suffixes and schedules a restore on Disconnected, using whatever order was in place just before. On a second pass, that "original" is already the custom order. Two restores then race, and whichever runs last wins, possibly leaving the custom suffixes in place. I guard the restore with the GetDnsSuffixOverride/SetDnsSuffixOverride pair. Only the first application in a session registers the continuation with the order it recorded, and the continuation resets the flag after restoring. Later passes still reapply the custom suffixes, which is harmless. One edge case: if the flag's storage outlives the connection object, a restore that never fires would leave it stuck at true. It is worth checking where those accessors persist state. The dnsSettings?.GetSettings() cast to bool remains as it is.

Tests should cover these cases. IsSplitTunnelingActive should return false with a null FQDN list. A transition to the stopping state with a null sdpServiceProvider should complete without throwing. Connecting with no VPN interface should pass -1 as the interface index. A connect racing a cleared disconnect field should still await the captured task. Applying the DNS suffixes twice and then disconnecting should restore the order that was in place before the first application.